The ground enemy AI no longer builds against the new game-wide phase on the app manager. Once the game is over, touching the player should still just remove the enemy without dealing damage. Enemy kinds and difficulty levels also need shared, typed names that other code can use.

Right now `OnTriggerEnter` in `GroundEnemyAI` compares `AppManager.GamePhase` with `GamePhase.GameOverConsole`. `AppManager` now declares the static `GamePhase` as a `GameScenePhase`, whose values are TUTORIAL, GAME, PAUSE, CONTINUE, GAMECLEAR and GAMEOVER. The old enum value no longer matches that type, and probably no longer exists at all. `GAMEOVER` is the phase that stands for the game-over console, so I compare against it directly. I am not adding a separate flag on the enemy, because the phase already lives in one place. The branch keeps its behaviour: only contact with "Player" matters, and it calls `Remove()` without dealing damage.

I am also declaring top-level `EnemyType` (NORMAL, CYCLOP, MINIGOLEM, BOSS) and `EnemyLevel` (LOW, MIDDLE, HIGH) enums in this file. Spawning or stats code probably needs them, so I still have to check their users. Any other use of the old phase enum across the project needs the same update. A test should pin two things. In GAMEOVER, player contact removes the enemy with no damage. In GAME, the normal hit path still runs.